The get-by-id handlers in the subscription import readers (Lucid, Compass, Insights) still fetch single records through the paging helper's lookup. Single-record lookups should resolve through the same id-based query filtering used elsewhere, so that fetching one import record behaves consistently across readers.

Today the SubscriptionLucidImportGetByIdQuery handler passes the store and query to CentralPage.GetOrNull and wraps the result in Task.FromResult. CentralPage otherwise serves the paged GetAll path through Find. Fetching by id has nothing to do with paging, and keeping it in CentralPage couples single-record retrieval to the paging helper. I'm moving the lookup to QueryFilter.GetById, which still returns a nullable model. The signature, the synchronous Task.FromResult wrapping and the GetAll handler all stay as they are.

The Compass and Insights import readers follow the identical pattern, so I'm changing them together and leaving none on the old call. I still need to check that QueryFilter.GetById keeps the existing null-on-missing behaviour and applies the same store-level filtering that GetOrNull did. Tests should pin down that an existing id returns its model and an unknown id returns null, for each of the three readers.